When a stroke in a drawing is moved more than once in a row, as a drag does, one undo should return it to where it started. It apparently does not today. A regression test should lock in the correct behaviour.

DrawingLines has a Move property. The undo history records a property change through UndoHistory.ChangeProperty(Lines, "Move"), which probably captures the value before the edit. A drag sets Move several times under that one recorded change. Setting Move to (5,0) and then to (10,0) should leave the first point at X = 10, not 15, so Move acts as an offset from the starting position, not a step added each time. Undo then has to bring the geometry back to X = 0. I suspect the bug is a mismatch between those two views: undo writes back a Move value, but the points have already been shifted and the start point is lost. I still need to check how the Move setter and the property-undo path really behave before I decide where the fix goes.

The test builds a two-point line from (0,0) to (10,0) and records a single ChangeProperty before moving it twice. It checks both sides: the point is at 10 after the second move, so two moves do not stack, and one RunUndo puts the point back at 0. Checking the first point's X is enough to catch both kinds of failure.